The metaclass base type in Elrevia.Delphi.System is referred to everywhere as `e`. This is an opaque name that tells readers nothing and makes signatures like ClassType, ClassParent and InheritsFrom hard to follow. The type is now exposed as `TMetaClass`. EVariantError's nested metaclass and its TObject-style helper methods should use `TMetaClass` so the file compiles and reads clearly, consistent with the other VCL units.

Right now EVariantError's nested MetaEVariantError derives from Elrevia.Delphi.System.e. The instance method ClassType and the static ClassParent both return that type, and the static InheritsFrom takes it as its AClass parameter. Every one of these only forwards to TObjectHelper. The base metaclass type is being named TMetaClass across the codebase, and Graphics, Controls, ComCtrls and TypInfo are all switching their metaclass bases and helper signatures the same way. Any reference to `e` left here would probably no longer resolve. I take that to mean `e` is not kept as an alias. That still needs a look, and if an alias did exist, moving over would still be the cleaner choice.

The fix is a plain type substitution. It covers the base class of MetaEVariantError, the return types of ClassType and ClassParent, and the AClass parameter of InheritsFrom. Nothing else changes: the TAliasType(typeof(TClass)) attributes, the constructor that sets FInstanceTypeHandle, and the TObjectHelper calls all stay the same. I am not adding a shim from `e` to TMetaClass, because the surrounding units update their own references directly. Any remaining uses of `e` elsewhere in the project still need a search. A test should build the assembly and check three things: EVariantError.ClassType returns a TMetaClass, ClassParent walks up correctly, and InheritsFrom gives the same answers as before.